The print preview form, like several other dialogs, calls cUIWin.Res with its own resolve mode. Here that mode is SelfTextFormsControls, and the dialogs are out of step with one another. During construction, every form should resolve its UI texts the same way, storing control IDs the first time it is built, so that localization and text lookup behave consistently.

In its constructor the preview form calls cUIWin.Res with the title from mUI.Res(2727, "Vorschau") and cUI.nResolveMode.SelfTextFormsControls. Other dialogs pass ResolveAll, DoEvents, FormCaption, Init or ConstructorOrConfigChange at the same point. That mix of modes means each form takes a different path through text resolution when it is first created. The common call is the constructor-time one, so I am bringing it onto cUI.nResolveMode.FirstTimeStoreIDs, the same mode the Credits, SmartMobileInfo, SaveAs, ImportWeb, MediaCompose and MediaOpt forms are moving to.

Only the mode argument changes. The tooltip, the nForm.Preview key, the title resource, ResolveColors and the PreviewBg back color stay as they are. It is worth checking that the preview's controls still get their texts and tooltips under the new mode, since SelfTextFormsControls probably covered the form's own text specifically. Any other callers that still use the old mode names also need a look. A test should open the preview and confirm that the caption and control texts resolve correctly on first creation.